The waypoint follower mishandles the end of a path. On a circular path the object turns back toward the first node before ever reaching the last one, so that node is skipped. On an open path, reaching the last node indexes past the end of the node array. Circular paths should visit every node, and open paths should come to rest at their final node.

In checkAndChangeNextNode, a node counts as reached when the object is within 2 units of it. At that point the code increments currentNodeIndex and sets objectToMoveTowards to path.nodes[currentNodeIndex] with no bounds check. On an open path, reaching the last node therefore reads path.nodes[path.nodes.Length], which throws. On a circular path, the wrap check fires as soon as the index equals Length-1. That resets the index to 0 before the last node is ever the target, so it is skipped.

I will advance only when the path is circular or the index is below the last index, so an open path keeps its last node as the target. I will index with currentNodeIndex modulo the node count, so the moment when the index equals Length stays in bounds. The circular wrap will then trigger at Length instead of Length-1. A one-node circular path still works: the index goes to 1, then wraps to 0. Tests should check that a circular path steers to its last node before it goes back to node 0. They should also check that an open path stops at its end without an exception. The intro eagle, which follows a path, is probably a good place to observe this.